The list screens for invoice states and delivery note details show the total-details block and the advance field. Those figures mean nothing for these item types and only clutter the view. The bank list has the same problem with the advance field, though its totals should stay. Both should be hidden on these screens, the same way they already are for supplier invoices and quotations.

Right now TotalDetailsVisibility and AdvanceVisibility both collapse only when _item is ItemsEnum.SupplierInvoice or ItemsEnum.Quotation. Every other item shows them, and so does a null item. The ItemsEnum is getting new values, including InvoiceState, BLDetail and Bank. Since nothing in this view model knows about them yet, those screens fall through to Visible. The fix is to extend the conditions. InvoiceState and BLDetail collapse both the totals and the advance. Bank collapses only the advance, so the two properties stop being identical, and I'll update the doc comments to say so. I'll keep the plain equality chains already used here instead of adding a lookup set. Two short expressions don't justify new structure.

A null _item must still give Visible for both properties. A test should check each of the five item types against both properties, with Bank showing totals but hiding the advance. It should also check that an ordinary item and null stay Visible. The XAML that binds these properties probably needs no change, but the screens that set _item to the new values still need a look.